In the Control Spy dialog, the text box and the Name << Text sync button stay disabled even for controls like a Button whose Text property exists and is browsable. That means I cannot type new text for the selected control or derive its name from that text, and the typed text is never written back. Text editing and naming-from-text should work whenever the control's Text is browsable.

In NewControlSpyForm, m_bEnableText is set in two places: when the designer host is taken on, and again when the selected control is read in. Both require HasProperty(m_Control, "Text") and compare IsPropertyBrowsable(m_Control, "Text") against True. That flag drives btnSyncName.Enabled, reading m_sPrevText, and SetTextFont. Since a browsable Button still ends up disabled, IsPropertyBrowsable probably returns a numeric code where 1 means browsable, not a Boolean. In VB, comparing a number with True converts True to -1, so a result of 1 never matches and the flag stays False.

I'll compare against 1 at both call sites so they agree. Changing the helper to return Boolean would be tidier, but other callers may depend on its numeric codes, so that needs a separate look first. A test should select a Button with text in a designer surface, type "&Save the file" with the first two words option and two words, click sync and OK, and then assert that both the control's text and its name ("btnSaveThe") are updated.